In the car status HUD positioning script, the two local Y coordinates are named `Y1` and `Y2`. They are opaque and capitalized unlike other locals. Give them descriptive names that say which element each places (bars background vs. text background). Behavior must stay identical.

The method places two GUITexture backgrounds. It takes `Screen.height` minus four times the bar background's inset height and writes that into the bars' `pixelInset.y`. It then reads back the bars' y plus height and writes that as the text background's y. The values are held in `Y1` and `Y2`, which say nothing about what they position. Their capitalization also doesn't match the lowercase snake_case used for `inset_barras` and `inset_texto`. I'll rename them to `y_barras` and `y_texto` so each reads alongside the Rect it feeds.

This is a pure rename of method-local variables. Nothing outside the method can reference them, so no other code needs touching. The arithmetic, the comment and the order of assignments stay exactly as they are. I'm not restructuring the computation, for example by reusing `y_barras` instead of re-reading the inset, because that would change more than naming. A test, if any, only needs to confirm that both insets get the same y values as before.